There is no test that covers returning a passed client to the queue from the search-queue window when the department has no suitable room. A man whose only department room accepts a single sex, which is probably not his, should not be sent back into that room. The user should see the confirmation prompt and then be told that "妇科" has no open room and should try again later. The shared test setup should also create rooms that are clearly open, so this check depends on the room's sex rule and nothing else.

The test helper `NewDepartmentWithRoom` inserts a department and one room with `SexFlag = 2` and `RoomNo = 1`, but it leaves `StopFlag` unset. Any room-selection logic that filters on the stop flag would then depend on whatever default the insert path or the database applies. That makes a test about room eligibility ambiguous. I set `StopFlag = 0` explicitly. It is probably the "not stopped" value, which I'd confirm against the room-selection query. With that set, a room is rejected only for the reason the test names.

For the new scenario I reuse the helper and then switch the room to `SexFlag = 1`. I read 1 as one specific sex and 2 as both, but I still need to check that mapping. I insert a queue row directly for a male client, `PatiSex = N'男'`, with `StateID = 2`. I read that state as "passed", since the button handler is the pass-return one. The row is tied to the new department and room. I then build `frmSearchQueue` the way the screen does: its `searchQueueList` comes from `DoctorBFL.GetSearchQueueInfobyPatiInfoID`. I select the first grid row and invoke `btnPassRetrun_Click` through the existing reflection helper.

The test should pin down the exact dialog sequence. First comes the confirmation "确认将“张三”的“妇科”进行过号归队？", then the refusal "“妇科”没有开诊的诊室，请确认后重试！". Nothing else should follow, such as a success message. Asserting the whole message array catches both a missing sex filter and an extra prompt. The department name in the messages comes from the queue row, so I set it to 妇科 there rather than rely on the helper's generated name. The only production change here is none: if the sex filter is already in place the test simply locks it in, and if it fails, that points at the room lookup used by pass-return.